After a stunt on the map, the camera does not return to its normal look-at offset. The offset set before the stunt should come back once the stunt ends. Separately, clearing the mission timer still leaves the timer counted as running, so mission logic may keep acting on a timer that was cancelled.

While carController.isDoingStunt is true, the update zeroes CameraFollowSmooth.lookAtOffset every frame. It reads the current offset into a local called originalLook, but nothing ever uses that value, so it is lost. To restore the offset when the stunt ends, I have to keep it in a field such as originalCameraOffset. I can't just assign it every stunt frame. After the first frame the offset is already Vector3.zero, so later frames would save zero over the real value. The existing wasDoingStunt flag marks the first stunt frame, so I save the offset only when it is false. I still need to check that the post-stunt branch restores from this field and clears wasDoingStunt.

ClearMissionTimer turns off useSingleMissionMarker and hides the timer, but it leaves isMissionTimerRunning as it was. Setting it to false there keeps the timer's state in line with what the player sees. Tests should check two things: after a stunt, lookAtOffset is back to its value from before the stunt, and after ClearMissionTimer the timer no longer counts as running.